The player hit-reaction settings are never loaded. Its constructor takes the XML node but ignores it, so every damage threshold, blood health level and camera delta stays at zero no matter what the config says. These values should come from the config file so designers can tune how the player reacts to being hit.

The PlayerHitsReactionData constructor receives an XmlNode and does nothing with it. The config loaders alongside it are being filled in the same way: CommonSettings, MissionData, CoverData and RewardData all now read their values through the static Item helpers. I will use Item.ReadFloat for each of the seven fields, so this class matches those. The fields are the min and max hit damage levels, the first and second blood health levels, the blood fog health level, and the min and max hit damage camera deltas. Each attribute name is the field name without the m_ prefix.

For the fallback I keep 0.0f, which is what the fields already hold when nothing is read. The cover classes default their coefficients to 1, but that is because 1 leaves a value unchanged, and that does not apply to thresholds. I am not adding getters here. Whoever consumes these values still needs a look to see how they reach them. A test should load a node with all seven attributes and check each value, then load an empty node and check every value is zero.